The test host lets a scripted "tap" reach a button even when the game is hiding it, either directly or because a parent group is hidden. Tests can therefore buy or unlock things that no player could reach, such as unlocking a level for keys after it is already unlocked. The test scene also places the level card's unlock buttons outside the locked look, unlike the real layout. Taps on hidden buttons should be refused, and the gameplay tests should describe only what a player can actually see and press.

Today the gameplay tests find the temporary-unlock buttons on a level card as direct children, "unlockedLevelTemporaryButton" and "unlockedLevelTemporaryButtonForDiamonds". The continue-from-checkpoint test taps OkButtonCoins with no coins, expects the currency shop to open, backs out, and only then taps ShowVideoForCoinsButton. Both rely on the host accepting any tap, and on a scene whose hierarchy is flatter than the game's.

The fix belongs in the host and the scene builder. The scene will place unlockForKeys, unlockForIAP and both temporary buttons inside lockedLevelOpen, which the card shows only while its level is locked. The host will pass a tap only if the button is shown, either on its own or through its group. With that in place, these tests have to follow. The card buttons now sit one level deeper, so the Active lookups need the path "lockedLevelOpen/unlockedLevelTemporaryButton" and "lockedLevelOpen/unlockedLevelTemporaryButtonForDiamonds". Without the full path they would probably look at nothing useful and pass or fail for the wrong reason. I keep Active as it is and give it the path, rather than adding a recursive search, so the test states exactly where the button lives.

The checkpoint case changes in meaning, not just in path. Without coins the board offers a video instead of its OK button, so OkButtonCoins is hidden. The host now refuses the tap, and the board stays on continueFromCheckpoint, which is what a player would see. I assert that, drop the BackButton step, and tap ShowVideoForCoinsButton directly. The checks that follow should not change: playing is true, Ball is 20 and Coins is 1, because they depend only on the video path. I add a short comment so the new expectation does not read as a regression.

The first test should still show that the temporary button is inactive before the remote setting is turned on and active after it. Elsewhere, a new UI test should check that refused taps print "no button calls …" and leave keys, diamonds and the board unchanged. Some economy tests probably need a look too, since taps they relied on may now target hidden buttons.